The text loading code uses unclear local names. The lambda parameter `error1` and the dictionary `dic` say nothing about what they hold. Rename them so that a reader of the loader can follow it. Behavior must stay exactly the same. The same naming should be used in the config and asset bundle managers.

In `TextManager`, the callback passed to `DynamicResourceManager.GetResourceText` takes `(str, error1)` and copies `error1` into the outer `error` local. The name `error1` exists only to avoid a clash with that outer variable, and it does not say what kind of error it is. Later, each text key builds a `Dictionary<string, string>` named `dic` that maps language keys to strings and then adds it to `fileTexts`. I'm renaming `error1` to `textError` and `dic` to `languageTexts`. I'm not reusing `error` for the parameter, because it would clash with the outer local that the lambda writes to.

`ConfigManager` has the same callback pattern and also gets `textError`. In `AssetBundleManager` the callback gets bytes, so `bytesError` fits better there. In the same file, I'm renaming `golden` to `prefab` in the GameObject getter. These are pure renames with no change in behavior. I'd only check that it compiles and that the existing loading tests still pass.